On Mono, saving a credit note can fail when someone clicks the one-letter Next Slip box to the right of its "Y" and then tabs out of it. The caret ends up past the letter, and the box throws when it resets its font on leaving. The save should work normally: it asks "Print this transaction ?", and afterwards the screen is ready to take the next note.

The text box class in the Liabrary project resets its look when focus leaves. It returns early if the control is disposing. Otherwise it sets BackColor to white and then assigns a bold Consolas 11 font. Under Mono, a mouse click to the right of the only character in a one-letter box can leave SelectionStart greater than Text.Length. Mono then realigns the caret while applying the font and throws. That breaks the Tab out of Next Slip, and probably the save and the print prompt after it, which disables the screen while it shows. I will clamp SelectionStart to Text.Length just before the font is assigned. This handles the out-of-range caret in the one place Mono needs it. Catching the exception, or skipping the font change, would leave the box looking inconsistent. The clamp does nothing when the caret is already inside the text, so normal focus changes behave as before.

The test needs to reproduce the real click, not just set focus. I'll send WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc by reflection at x 10, y 8, which should land right of the "Y". Then I press Tab and save. The test checks that the only message recorded is "Print this transaction ?", and that after clicking Add the form is enabled again and nAddEditMode is 1.